The community vote dialog in the main menu does not build, so the vote feature cannot be used. The dialog relies on a routine that draws the candidate list and on another that reloads the list with the search text, and neither exists. The HTTP result checks in this class also use an enum name that the Godot C# API does not have. The dialog should list the candidates that match the search, give each one a vote button, and thank the player once a vote has been accepted. Typing a search should reload the list from the server.

The vote dialog already has its shared state: the request node `http`, the `busy` flag, `pendingVote`, the `statusLabel` and the `CommunityGoalManager` as `mgr`. It creates the dialog, centres and clamps it, and frees it when it is hidden. Its completion handler clears `busy` before any other check, and a non-null `pendingVote` tells it that the failed request was a vote. The two pieces the dialog probably calls are missing: one that draws the filtered candidates with vote buttons, and one that fetches the list again. The result checks here and in the two other request handlers compare against `HttpRequest.ResultEnum.Success`. That name does not exist in the Godot 4 C# API, where the enum is `HttpRequest.Result`. I am fixing those three comparisons and no other logic.

I am writing the drawing routine as a local function inside the dialog method, not as a class member. The vote button handlers need `busy`, `pendingVote`, `http` and `mgr`, and a closure reaches them without first moving everything into a state object. The routine clears the box and then adds one row per candidate: the icon and name in a wrapping label, a vote count, and a 🗳️ button. A candidate is skipped when the filter is not empty and the lowercased name does not contain it. The filter is never lowercased inside the routine, so every caller has to pass it already trimmed and lowercased. I will check the call sites for this. A null candidate list is treated as an empty one.

The vote button follows the dialog's one-request-at-a-time rule. It returns at once if `busy` is set or the id is empty. Otherwise it sets `busy`, builds `pendingVote` with the action, round, candidate id and `mgr.VoterId`, shows "Sende..." and posts the JSON. A request that fails to start never fires `RequestCompleted`, so that path must clear both `busy` and `pendingVote` itself and show the failure text. If it does not, the dialog stays locked.

After drawing, the status text reflects what is on screen. It is empty if any row was drawn. It reads "Noch keine Kandidaten." if the list is null or empty, and "Kein Treffer für diese Suche." if the list has candidates but none match. The routine also finishes a vote. When the vote is still set but the request flag is clear, the answer has arrived: it saves the candidate through `mgr.SaveVote`, clears the vote and shows the thank-you text over the status. The vote and the flag come in as `ref` parameters so that clearing the vote reaches the caller's state. A lambda cannot capture a `ref` parameter, but the button handler does not touch them; it uses the captured locals.

The fetch helper can be a static method because it only needs the request node, the flag and the search text. The flag comes in by `ref` so the caller's flag changes. It does nothing while busy. It adds `&search=` only when the text is not empty and escapes that text with `Uri.EscapeDataString`, so the file needs `System` imported, which I still need to confirm. As with the vote, a request that fails to start clears the flag.

Tests should cover these points: the class compiles against the Godot 4 API; the filter matches regardless of case; a second press while busy sends nothing; a request that fails to start unlocks the dialog; a completed vote is saved exactly once and shows the thank-you; and a search text with spaces or `&` produces a correctly escaped URL.